In this multi-value converter, the locals are called param1, param2 and param. A reader cannot tell that they hold the bound height, the bound width and the lookup key into Items. Rename them so the code explains itself, with no change in behaviour.

Today the converter takes values[0] and values[1], turns each into a string with ToString, and stores them in param1 and param2. Only the trailing comments say these are a height and a width. It then joins them with no separator into param and looks that up in Items. If either string or Items is null, or the key is not found, it returns DependencyProperty.UnsetValue. The generic names make the reader look at the comments to learn what each value means. They also hide that param is a dictionary key built like "2520". I'll rename them to height, width and key. The guard, the concatenation and the Contains/indexer lookup stay exactly as they are, so the result does not change.

This is a naming cleanup, like the numbered names I'm renaming in the debug menu behaviour and the levels manager. I'm not going to add a separator or change the key format. That would break every existing key in Items, which the comment says must use the joined form. The renames are local, so no other code needs to change. The existing behaviour is what a test should pin down: 25 and 20 resolve to the "2520" entry, and a null value or a missing key gives UnsetValue.